The view model for main documents claims to implement IMainDocumentBase, but it exposes none of that interface's main-document fields. Code that works with the view model cannot read or set the company, the creator's name and id, the self link or the resource id. Those values should pass straight through to and from the wrapped document.

MainDocumentVM<T> derives from DocumentVM<T> and declares IMainDocumentBase, with T constrained to IMainDocument. Apart from its constructor it has no members, and its summary says it adds none of its own. So the view model does not expose the main-document fields itself, even though the underlying document, reachable through the inherited doc field, has CompanyId, createdBy, createdById, SelfLink and ResourceId.

I'll add those five as plain pass-through properties that read from and write to doc. I won't copy the values into view-model state, because then the view model and the document could drift apart. I keep the lowercase names createdBy and createdById as they are, so they match what doc exposes. I also need to check that IMainDocumentBase actually declares these members with setters. Other implementers of that interface may need the same treatment. A test should set each property on the view model and assert that the document changes, then do the reverse.